After migration, the button element's settings copy most of the secondary-button colours from the baseline: text, text hover, fill hover, stroke and stroke hover. The secondary button's resting fill colour is never carried over, so migrated sites lose it. The baseline's secondary fill should be migrated like the other colours.

In PostMigrationNotificationHandler the button settings are a dictionary of keys mapped from the baseline JSON. The "primary*" keys come from baseline["button"] and the "secondary*" keys from baseline["buttonSecondary"]. The secondary set has secondaryText, secondaryTextHover, secondaryFillHover, secondaryStroke and secondaryStrokeHover. There is no entry for the plain fill, so baseline["buttonSecondary"]["fill"] is dropped. It is most likely an oversight, since the hover variant is already mapped.

The fix is one more entry, "secondaryFill", read with the same null-conditional pattern. That pattern gives null when the baseline has no fill, just as the neighbouring keys do, so the missing case behaves the same way. I'll place it beside secondaryFillHover to keep the grouping readable. In PostMigrationNotificationHandlerTests I'll assert that Element(Button)["secondaryFill"] equals "#ffffff", which I expect the test baseline's secondary fill to be. That locks in the value so it can't silently go missing again.